The `Init` method of `LocalData_PetSkill`, like its sibling local-data loaders, names the lists it builds from the JSON tables `list`, `list2` and `list3`. Nothing about those names says which table each list holds: active skills, passive skills or skill-upgrade gold costs. That makes the loading code harder to read and easier to get wrong when someone edits it. I want each list named for the table it comes from. Behaviour must stay exactly the same: the same tables, the same dictionary keys and values, and the same narrowing to short keys.

`Init` loads three JSON resources through `Tools.ToObject`. It fills `activeSkillDict` from L_PetActiveSkill, keyed by `SkillId`, and `passiveSkillDict` from L_PetPassiveSkill, also keyed by `SkillId`. It fills `petSkillUpLvGoldDict` from L_PetSkillUpLvGold, casting each `key` to short and storing `value`. The three lists are called `list`, `list2` and `list3`. Because of those names, a reader has to look back at the `Resources.Load` path to know which table a loop is walking. Swapping `list2` for `list3` would probably still compile in places and cause a confusing bug.

I'm renaming the lists to `activeSkillList`, `passiveSkillList` and `upLvGoldList`, after their source tables. This is a pure rename. The loop indices `i`, `j` and `k`, the dictionary calls and the short cast stay exactly as they are, and so does the existing comment about values wrapping. I'm not merging the three loops into a generic helper, even though their shape suggests it. The element types and key handling differ, and the aim here is readability, not restructuring.

The same naming cleanup goes into the other loaders in the same pass: `LocalData_Pet`, `LocalData_Shop`, `LocalData_Task`, and the description locals in `LocalData_Item`. That keeps the style consistent. Since nothing observable changes, a test only needs to confirm that the three dictionaries contain the same entries before and after. Duplicate keys in the tables would still throw from `Add`, just as they do now.